The mail-sending test only checks that the words "plain part", "<b>html part</b>" and the file name "mail_att.txt" appear somewhere in the raw SMTP transcript. That passes even if the message is built badly: bodies in the wrong parts, broken MIME, or only the first attachment of a comma-separated list sent. We want the test to read the delivered message the way a mail client would and to confirm that a second, binary attachment also arrives with its name.

Right now SendEmailDeliversRecipientsBodiesAndAttachment writes one text file, passes its path to MailPage, and then runs substring checks against the SMTP session text. Those checks only prove the strings are in the stream somewhere. A plain part that ends up inside the HTML part, a missing Content-Disposition filename, or a dropped second attachment would all still pass. They also never exercise a list of attachments or binary content, which is where encoding mistakes usually show up.

I'll create a second file, mail_att2.bin, holding the bytes 0, 1, 2, 255, and pass both paths joined with ", ". Then I'll take the message data out of the transcript. The DATA payload probably starts after the line that follows the last "> RCPT TO:" entry, and I still need to check how SmtpOnce records the DATA command and whether it strips the terminating dot. I'll feed that text to MimeKit.MimeMessage.Load. Using a real parser is better than writing more regexes, because it checks the MIME structure itself. MimeKit has to be added as a package reference to the test project.

The test should require TextBody to equal "plain part" and HtmlBody to equal "<b>html part</b>" after trimming. It should also require the attachment filenames, in order, to be exactly mail_att.txt then mail_att2.bin. Using equality instead of Contains pins down the count and the order. I'll turn the transcript into bytes with ASCII encoding, which assumes the sender transfer-encodes everything. That is fine, and worth checking.